The CAN handling code produces compiler warnings about an unused local variable. It also allocates a byte buffer that is overwritten straight away. Across the API layer we want these warnings and wasted allocations gone so that real warnings stand out. Runtime behaviour must stay the same.

In ParseCanProtocalByTECAN a local `byte[] data = null` is declared before the `pCanMessages.ForEach` loop. From what I can see nothing uses it, so it only triggers an unused-variable warning. Further down, where a received pack is turned into bytes for the log string, the code allocates `new byte[sizeof(CAN_msg)]` and then replaces it at once with the result of `Utility.StructToBytes(pack)`. The first allocation is wasted work. I'll delete the dead declaration and assign the StructToBytes result directly. The loop over `data` that feeds `builder` doesn't change. The `unsafe` modifier on the method probably still matters for other uses of `sizeof` elsewhere, so I'm leaving it alone.

The same cleanup goes through the sibling API files: unused error-code locals, redundant `b = false` followed by reassignment, a redundant `desIP` copy, an unused catch variable, and `result` strings that are always "". Each edit must keep the same sends and the same return values. A test should confirm that the logged hex string for a received CAN message is unchanged.